The custom-drawn controls (the rounded panels, nav and icon buttons, the progress bar and stat boxes) create brushes and paths on every paint and never release them. Because they repaint on every hover, resize and value change, the app slowly accumulates GDI handles and can eventually run out of them. Every drawing object should be released once it has been used. Separately, when the progress bar's fill is only a few pixels wide, narrower than the bar is tall, the fill's rounded end draws wrongly. It should stay a clean pill shape that fits inside its own width.

Every OnPaint override in these controls allocates GDI+ objects inline and drops them. RoundPanel passes `new SolidBrush(BackColor)` straight into `Ui.FillRound`. NavBtn does the same for its hover background and keeps the path from `Ui.RoundedRect` for the selected state in a local it never disposes, even though the gradient brush beside it is already in a `using`. IconBtn, Bar and StatBox all build brushes inline as arguments too. In `Ui.Glyph`, the Shield case builds a `GraphicsPath` and never disposes it. All of these wrap native handles. The finalizer frees them eventually, but paint runs on every hover change, mouse press, resize and value update. Handles pile up faster than the collector reclaims them, and that pressure is what I want to get rid of.

The fix is to scope each object to its paint call. I'll use `using var` declarations where the object lives until the end of the method or block. For the Shield glyph I'll use a braced `using` block, because the object sits in a switch case that ends in `break`. A block scope keeps the disposal local to that case and makes the intent clear next to the other cases. I could also cache brushes as fields and rebuild them when colours change. But BackColor, Fill and the hover state all vary, so cached brushes would need invalidation logic. Per-paint creation with prompt disposal is simpler and costs little.

`Ui.FillRound` takes a brush and, as far as I can tell, only uses it, so disposing the brush after the call is fine. I still need to check that it doesn't keep the brush anywhere. The same goes for `Ui.RoundedRect`: it should hand back a fresh path each time and not a shared one, or disposing it in NavBtn would break later paints. That is worth confirming. `Ui.DrawRound` takes a colour, not a pen or brush, so IconBtn's outline call needs no change. In StatBox I'll declare both text brushes up front so the two DrawString calls read cleanly. The `big` and `small` fonts are created earlier in that method, outside the part I'm changing. Whether they are disposed still needs a look.

The Bar has a real drawing bug as well. The fill only draws when `w > 4`, and it uses a radius of `r.Height / 2`. When w is above 4 but below the height, the radius is larger than half the fill's width. The rounded-rectangle arcs probably then overlap or spill past the rectangle, which gives a malformed blob at low values. Clamping the radius to `Math.Min(w, r.Height) / 2` keeps the shape inside the fill's width. Once w reaches the height, the result is the same as today, so the left end still lines up with the track. I'll extend the comment to say so. I'm keeping the `w > 4` threshold as it is.

Edge cases: a Bar value of 0 or negative is clamped, gives w of 0 and skips the fill. A value of 1 fills the whole width at full radius. For the Shield path, the figure and fill calls don't change, only their lifetime. RoundPanel's border branch already skips when `BorderCol.A` is 0, and I'm not touching it.

Testing: a test should render a Bar with a small Value into a bitmap and check that no pixels outside the fill's width are painted in the fill colour. It should also check that a full bar still renders with round ends. For the leak, a test can repaint these controls many times and check that the process GDI handle count stays flat instead of climbing.